When the product category screen is opened without a Mode extra, the view model ends up in try-on mode while the product grid is wired for showing details first. Both should fall back to the same default, try-on, so tapping a product behaves consistently.

In LoadProducts, the mode is read with Intent.GetIntExtra(ModeKey, ...), using Mode.ShowDetailsOnSelect as the fallback. The existing comment says CreateViewModel defaults to TryOnSelect instead. So any intent that omits the extra builds a try-on view model but gets select and try actions set up for a details-first flow. The mismatch is purely about the fallback value. Intents that set ModeKey explicitly are unaffected.

The simplest fix is to make this fallback Mode.TryOnSelect so it agrees with CreateViewModel, and to rewrite the comment to say so. I could change CreateViewModel instead, but the view model's try-on default probably reflects the intended behaviour, so I align the grid to it. Longer term, a single shared default would prevent this from drifting again. A test should launch without the extra and check that the grid's select action matches try-on mode, and that an explicit ShowDetailsOnSelect still wires details.